The click handler and target-resolution helpers in RollingPin use local names that mislead anyone reading them. The out parameters from BelbevanBakeRules.ChangeOverride are called `changed` and `changedCustom`, but they actually decide whether the click counts as saved or as rejected. The returned string is called `verb` although it is logged as a whole message. The ZNetView lookups store their result in `zone`/`zoneObject`, even when the object found is a Piece, TreeBase or TreeLog. I want these locals renamed so the code says what it does. Behaviour must not change.

When the player clicks, the handler calls BelbevanBakeRules.ChangeOverride(prefab, mode, out changed, out changedCustom) and logs the returned string with the "[PrefabBaker] " prefix. If the first flag is true, the handler plays the success path, except that mode 4 is skipped, and it resets nextHighlightRefresh to 0f. If the first flag is false and the second is true, it calls PlayRejectedFeedback. The name `changedCustom` hides the fact that this flag means "rejected", and the comment beside it has to spell that out. I will rename the flags to `saved` and `rejected` and the string to `message`. The branch order and conditions stay exactly as they are, and I will reword the comment to use the new names. Only the local names change at the call site, so the out parameter names inside BelbevanBakeRules probably should be checked for consistency, but renaming them is not required here.

In WorldObject and the raycast-resolution method, the parent ZNetView is held in a variable called `zone`. In the raycast method the chosen object is held in `zoneObject`, even though it falls back through Piece, TreeBase and TreeLog in that order. I will rename these to `view` and `owner`. The lookup order, the null checks and the effectPosition offset of raycast.normal * 0.08f all stay as they are. The call to RegisteredName(owner) is also guarded the same way as before.

I am renaming rather than restructuring, for example by folding the nested fallback into a loop or sharing it with WorldObject. The two methods differ: WorldObject's remaining fallbacks are not fully visible here, while the raycast method also sets effectPosition. Merging them risks a change in behaviour that the task does not ask for.

The edge cases to keep are: both flags false means only the log line and no feedback, and mode 4 skips the saved-branch effect. The rename must not shadow any field or outer variable called `view`, `owner`, `message`, `saved` or `rejected`, so I need to check the class for clashes before compiling. Existing tests, if any, should still show that a saved click resets the highlight refresh, that a rejected-only result plays the rejected feedback, and that target resolution returns the same registered name for each kind of parent component.